In the event picker, every slot in a tab can be clicked, including slots that are unavailable or full and slots in a tab that already holds its maximum number of reservations. Guests only find out after trying. Slots that cannot be booked should appear closed. A slot the guest has already reserved must stay clickable so they can release it.

Today EventView only knows whether an event is active. IsActive matches a reservation in CurrentProductDetail.Reservations on EventId, CoreProductId and ComponentIndex against the tab's Index. Nothing decides whether a slot should be disabled. The Event model gives me what I need: Available, a nullable Capacity (null means no limit), and RemainingCapacity. The tab option carries MaxReservations. I'll add a separate predicate rather than extending IsActive, because "is this selected" and "can this be clicked" are different questions. It probably needs to be hooked into BuildRenderTree where the event buttons get their disabled state.

The active check comes first and returns false. A guest must be able to release a reservation even if the event has since become unavailable or full, or the tab is at its limit. Otherwise the slot is disabled when it is not Available, or when Capacity has a value and RemainingCapacity is zero or less. The capacity check is skipped entirely when Capacity is null, whatever RemainingCapacity holds. The slot is also disabled when the tab's reservation count, matched on CoreProductId and ComponentIndex == Index, has reached MaxReservations.

Tests should cover these cases:
- an unavailable, unreserved slot is disabled
- null Capacity with zero remaining stays enabled
- a set Capacity with zero remaining is disabled
- at the tab's limit, other slots are disabled while the reserved one stays enabled

I'll also drop the usings this file no longer needs.